Each test in the test classes (WorldTests, StartTests, QuizTests, MenuTests and MissionTests) starts with a comment like "Job 14: ..." that ties it to a numbered job. The numbers mean nothing to someone reading a test file. Because the tests are spread across files, the numbering also jumps from one file to the next. The comments should just say, in plain words, what each test checks, with no job number. A reader should understand the test from its own file without needing an outside numbered list.

At present the comment above every [Fact] begins with a label of the form "Job N:" and then gives a short description. In WorldTests these are jobs 14 to 18 and 21. Since the numbers are split over several test classes, the ones in any single file are out of order and have gaps, such as the jump from 18 to 21 here. The label points to a list that lives outside the code, so to the reader it is noise that only looks like structure. The description after the colon already says what the test does.

The smallest fix is to drop the "Job N:" prefix and capitalise the first word of what is left, so every comment reads as a plain sentence. I will not rewrite the descriptions, because they already match the test names and assertions, for example TimerCountsAndStops and "The play timer counts, shows elsewhere and stops." I also considered turning the numbers into trait attributes, but that would keep the dependency on an outside list that I am trying to get rid of. One case needs care: the SceneryMoves comment runs over two lines, so only its first line changes and the second line stays as it is.

The same cleanup has to happen in StartTests, QuizTests, MenuTests and MissionTests so that no "Job" label is left anywhere in the tests. None of this touches code. The test methods, their attributes and their assertions stay exactly as they are, so the suite should behave identically, and no new test is needed. A quick search for "Job " under the test directory afterwards would confirm that nothing is left.